The WMI wrapper constructors that strip a "CIMV2:" prefix from a query keep the match position in a variable with a vague name, and the name differs from class to class. The name should say it is an index and be the same across these classes, so the repeated code reads and reviews as one pattern.

In the PerfFormattedData_NETDataProviderforSqlServer_NETDataProviderforSqlServer constructor, the query is upper-cased so the "CIMV2:" marker is found regardless of case. The position is stored in `num`, and if it is not -1 the query is cut to start six characters later, at the relative path. The logic works; the trouble is that `num` says nothing, and sibling classes call the same value `issueFound` or `text`. I am renaming it to `index` here and in the related classes, where loop counters become `i` and the string form becomes `indexText`. I am keeping this a pure rename instead of folding the logic into a shared helper, since each generated class carries its own copy and a helper would change structure for no behavioral gain.

The behavior must stay the same: the -1 check, the +6 offset, and the ManagementObject construction are untouched. Existing tests should still pass. A query carrying a lowercase "cimv2:" prefix should still be reduced to "Win32_X.Name='mc'". The other generated classes probably still need a look so the naming is consistent everywhere.